The default sleep timer should be 90 minutes, but it currently comes out longer. A fresh install should show 1 hour and 30 minutes in the Settings timer fields. The test covering this default should check the values actually held in those fields.

The settings default sets Timer to 90 * 64000, and its comment repeats that product. That is not 90 minutes in milliseconds, so a new user gets a longer timer than intended. I am changing the default to 90 * 60000 and rewriting the comment to say it means 90 minutes. The test already asserts Timer equals 90 * 60000 after AppScene.Load, and it expects the Settings fields to read "1" and "30".

The Hours and Minutes check reads the fields through AppScene.Text. The following assertion, which checks that Minutes is clamped to "59", reads the InputField's text property instead. I am switching the first check to read the InputField text too. That way it reads the value the field holds, which is probably what the timer logic uses, rather than whatever AppScene.Text picks up from a child Text component. The test then pins down both the default in milliseconds and what the user sees in each field.